A partner suggestion pull subscription that gets created fresh, because none exists or the old one is deleted, is not tied to the current user. After a sync the subscription probably cannot be found again, and the call fails. New subscriptions should belong to the calling user.

Right now, when sub is null or IsDeleted, I create a new WELRANO_PARTNER_SUGGESTION_pull_pq and set only PARTNER_IDParam. It is saved when it is new or its parameter changed, and after a sync it is reloaded. Username is never set on the new instance. The reload probably looks the subscription up per user, so it finds nothing. The comment already admits sub can be null at that point, and then the RemoteId check fails with a null dereference instead of the intended SynchronizeRequiredException 23501.

I set Username = _username only on the creation branch. An existing instance was probably found for this user already, so it needs nothing. I could put a null guard before the RemoteId check, but that would hide the missing owner instead of fixing it. Once the fix is in, the remark that sub is null after an empty reload no longer describes the intended behaviour, so I drop it. A replaced deleted instance takes the same branch and gets the user too.

A test should call this with no prior subscription and sync on. It should check that the stored subscription carries _username, that the reload returns it with a RemoteId, and that no null dereference occurs. The sibling pull methods still need a look for the same gap.